On Mono, fetching a web page through the WinINet-based URL reader fails. The call that opens the internet session or the URL cannot marshal the null proxy and header strings back. The fetch should work under Mono as well as on Windows. It should still connect directly, with no proxy and no extra headers.

The code opens a session with InternetOpen using access type 1 (INTERNET_OPEN_TYPE_DIRECT). It passes sProxyName and sProxyBypass by ref, and both start as null. It then calls InternetOpenUrl with lpszHeaders, also null and by ref, and the flag Int32.MinValue for reload. These ref string parameters are probably declared with the VBByRefStr marshalling attribute. Mono cannot copy a null VBByRefStr back after the call, so the fetch breaks there instead of reaching the server.

The least invasive fix is to start all three strings as empty instead of null. In direct mode WinINet ignores the proxy name and bypass. An empty header string with a length argument of 0 should mean "no headers" just as null does.

I could change the P/Invoke declarations to pass plain strings or IntPtr.Zero, but that touches the declarations and every caller. So I keep the signatures and only change the initial values, and I update the comment to say why the strings are empty.

Other call sites that pass null into VBByRefStr parameters probably need the same treatment and still need a look. A test should run the fetch under Mono and check that a page body comes back.